Congregation sharing writes each shared Firestore document under a different field name, for example Data, EncryptedString, SharedDataObjectBase64, ed, MyData or fieldServiceMeetings. Another computer of the same congregation that syncs and reads these documents should find every shared list under one consistent field name.

Right now the territory connector writes the encrypted territories into the CONGREGATION_SHARING_TERRITORIES2 and CONGREGATION_SHARING_TERRITORIES3 documents under a capitalised Data field. The other sharing connectors each pick their own name. Since Firestore keys are case-sensitive, a reader that looks up one common key misses most of these documents. I could teach the reader every legacy name, but that keeps the mess and has to be patched for each new list. So I am renaming the anonymous property to a lowercase data in every SetAsync call across the connectors. Here that means both territory writes.

Documents already stored under the old keys will probably still need a look. The read side of SyncSharedData also has to expect data, and I need to check that. A test should use two data objects of one congregation. Computer A syncs, computer B syncs, and B's lists, territories included, should match A's.